The color picker helper in the PelvaFen namespace misspells "available" as "Awailable" in its stored list field and in the `init` parameter. Correct the spelling so the names match `colorPicker.AvailableColors`, which makes the code easier to read and to search.

The helper's static `init` keeps the picker plus two collections of `ColorItem`. `On_loaded` then assigns those collections to `StandardColors` and `AvailableColors`. The field `ColorListAwailable` and the parameter `colorListAwailable` use the misspelled word. The property they feed is spelled correctly, so anyone searching for "Available" misses the backing field. Behaviour is fine. Only naming is wrong.

The plan is a pure rename to `ColorListAvailable` and `colorListAvailable`, keeping the existing casing pattern. I'm not restructuring anything or renaming `init` or `On_loaded`, because that would grow the change beyond fixing the typo. `init` is `internal`, so renaming its parameter only affects callers that pass it by name, such as `colorListAwailable:`. Other spots with the same misspelling, like the variable that builds the available list, may also need fixing, and I still need to search the project for them. No new test is needed. The build and the existing behaviour of `On_loaded`, which assigns both lists, confirm nothing changed.